The player needs to build and run on the older .NET Framework runtime, not only on modern .NET. Today the code relies on APIs and C# syntax that exist only in newer runtimes: dictionary add-if-absent helpers, the ACL-aware pipe factory, splitting on a string separator, range slicing and the high-DPI startup call. The goal is to compile against the older framework while keeping channel-to-track mapping, single-instance argument forwarding over the named pipe, and startup behaving as before.

The MIDI analysis loop records, for each channel it sees a note on, the first track counter and control index, using Dictionary.TryAdd so later tracks do not overwrite earlier ones. TryAdd does not exist on the older framework, so I check ContainsKey and then Add. That keeps the first-wins behaviour and avoids a duplicate-key exception. The instance-forwarding code creates its server pipe through NamedPipeServerStreamAcl.Create, which is a newer-runtime helper. I switch to the NamedPipeServerStream constructor, which on the older framework can take the PipeSecurity being built just above. I still need to look at the trailing arguments after the transmission mode to make sure they line up with one of that constructor's overloads.

On the receiving side, Split(";;;") relies on a string-separator overload, so I pass a string array with StringSplitOptions.None. That is how the string overload behaves by default, so empty fields are kept the same way. On the sending side, the range slice outStr[0..^3] needs C# 8 and Index/Range support. Substring(0, Length - 3) drops the same trailing separator. Both forms fail if the string is shorter than three characters, which cannot happen here as long as the loop runs at least once. Elsewhere, Application.SetHighDpiMode has to go. DPI awareness probably then needs declaring in the manifest or config. The project's target framework also needs changing. A test should check that a round trip of several arguments through the pipe comes back unchanged, including empty ones, and that a channel used on two tracks maps to the first.